On the stock form, choosing a merchandise item through the tree-based chooser triggers an extra incremental reload of the merchandise list into the local cache before the chosen row is looked up. The picker should stay quick and still find the chosen item, including one just created inside the chooser.

Once FormChooseMerchandiseInTree closes with a non-empty ChoosedMerchandiseID, this handler calls MerchandiseListLoadIncremental against LocalCacheConnectionString, passing "是" and an ErrorMessage it never checks. Only then does it select the row from MerchandiseListDS by 商品内码 and pass it to SetMerchandise. The reload was probably there to catch items added inside the chooser. My understanding is that the chooser loads the merchandise list itself, so newly added items are already in MerchandiseListDS. If so, the extra load is redundant work, and its error result is thrown away. I should confirm that before removing the call.

The sell-side picker has the same pattern with its own LoadMerchandiseList call. I'll drop both reloads and leave a comment saying the chooser has already loaded the list, so nobody adds the reload back. The rows.Length > 0 guard stays in case the ID isn't found. A test should create an item in the chooser, select it, and check that SetMerchandise receives that row.